The client's main controller refers to the user-rights flag for Intrastat through a type name that is not the rights enum. It should use the same rights type that the user record and data layer use. Then the Intrastat check builds, and Intrastat storage is set up for users who hold that right when the licence allows it.

When the controller starts up, it masks Uživatel.Oprávnění with ZallaDor.Ncts.Klient.Operation.Intrastat and also asks the licence manager whether Intrastat is enabled. The rights the data layer reads for a user are cast to Oprávnění, and the tests check bits such as Oprávnění.Admin and Oprávnění.TvorbaDovoz. So the type named Operation is probably missing, or at least does not match the type of Uživatel.Oprávnění, and the & either fails to compile or compares the wrong enum. The narrow fix is to name Oprávnění.Intrastat directly. I don't want a cast or an alias to paper over the mismatch. The rest of the condition stays as it is: it still needs both the right and the licence before IntrastatDb.Init runs.

While I'm in this class I'll also tidy InitUserSettings. The parameter Páťa shadows the field, so this.Páťa must stay. LicenceSessionId isn't shadowed, so its this. prefix is just noise. Dropping it doesn't change behaviour: the old session is still closed when the connection changes, and the id is still cleared afterwards. A test should show that a user without the Intrastat bit skips the Intrastat init. It should also show that a user with the bit gets the init only when the licence is enabled.